If a water trim box is still open when the batch has already returned to Standby, the trim stays active and nothing ends it. The open trim box should end the trim the same way pressing Finish does, so a stale trim cannot carry on past its batch.

Today FrmWaterTrim has a private UpdateTimer_Tick that refreshes the box while a trim runs. It probably never checks whether the batch has gone back to Standby. Only Finish clears ClassWaterControl.TrimActive, so an abandoned box keeps the trim flagged active after the batch is over. The natural fix is for the tick, when it sees Standby, to run the same path Finish uses. Reusing that path is better than a separate reset, because closing the form and clearing the flag then stay consistent. Whether the Finish handler can be called directly from the tick, or its body should be shared, still needs a look.

For the test I am extending the existing batch-completion test, which already leaves the batch in Standby. It opens a FrmWaterTrim, shows it, and invokes UpdateTimer_Tick by reflection with a null sender and EventArgs.Empty, so the timer's real interval does not matter. It then asserts that TrimActive is false. The using block disposes the form even if the tick has already closed it.